The language menu code is harder to read than it needs to be. In `ChangeLang`, the selected language goes into a vaguely named variable, and the flag update goes through a throwaway sprite variable. Clean this up so the intent is obvious, with no change in behaviour.

In `ChangeLang` I take the clicked container's name and store it in `result`. I then log it and pass it to both `GarviZoTranslator.Translator.UseLanguage` and `Translator.UseLanguage`. The name `result` hides what the value is. It is the language identifier, so I'm renaming it to `language`. The existing comment about both Translator references receiving the same language then reads naturally. Every use of the variable must change together: the log call and both `UseLanguage` calls. I'm keeping the double call and the log lines exactly as they are.

Further down, the flag update loads a `Sprite` into a local `sp` and assigns it to `LangFlag.sprite` on the next line. I'll fold that into one assignment. The `as Sprite` cast still yields null when the resource under "LangFlag/" plus the used language is missing, same as before. This is a pure readability refactor. There's no new logic to test; I only need to confirm that selecting a language still switches the flag image.